In the drag-and-drop item script, the field that remembers which slot a dragged item came from is named `mojGameObj` ("my game object"). That name says nothing about what the field holds, so the return-to-slot logic is hard to follow. Give it a name that says it is the previous slot the item left. Behaviour must not change at all.

In `systemDragAndDrop`, the begin-drag handler stores `this.transform.parent.gameObject` in a private field before the item is reparented to the root so it draws above the slot layout. When a drag is cancelled, the handler that checks `moznaPrzeciagac` uses that field to reparent `przeciaganyObiekt` back and zero its `localPosition`. The field is called `mojGameObj`, which reads like a reference to the item itself rather than the slot it left. That is the confusion I want to remove. Renaming it to `poprzedniSlot` matches the existing Polish naming (`mojChild`, `poczatkowaPozycja`) and the comment about returning the item to the slot it left.

The field is private, so only this class can refer to it. The rename touches the declaration, the assignment in the begin-drag handler and the `SetParent` call, and nothing else. Unity serializes only public or `[SerializeField]` fields, so no scene or prefab data depends on the name. Nothing changes at runtime. A quick manual check is enough: drag an item, drop it where it is not allowed, and confirm it still snaps back to the centre of its original slot.